ParamExtrusion has two problems. Its clipping box is computed once and never refreshed, so after its data changes the viewport still clips to the old extent and new extrusions can be cut off. Baking adds an object id for every item even when that item fails to bake, so callers can get empty ids. The preview box should follow the current data, and only items that actually baked should report ids.

Right now `_clippingBox` is a nullable `BoundingBox` that `ComputeClippingBox` fills on first read. Nothing resets it, so a param whose data is replaced after a new solution keeps answering with the stale box. `ClearData` is already the point where cached state is dropped: it calls `ClearInternalCaches` before `base.ClearData`. Nulling `_clippingBox` there means the next read recomputes from whatever data is present. I prefer that to recomputing on every read, which would throw away the point of caching. It also avoids trying to hook every place where data can change, since a new solution probably goes through `ClearData` anyway.

In `BakeGeometry`, both loops call `goo.BakeGeometry(doc, att, out var extId)`, ignore the boolean it returns, and add `extId` unconditionally. The first loop runs over the accessor's internal structure and the second is the fallback over the enumerator. The fix is to add the id only when the call returns true. That matches how the block-instance param already treats its fallback, and it means `obj_ids` can be shorter than the item count.

A test should check two things. First, after `SetPersistentData` with an extrusion moved in Z and a fresh solution, `ClippingBox` reports the new max Z rather than the old one. Second, and probably worth adding, a failed bake contributes no id.